The effect-spawning code in this file is cluttered with casts that add nothing. The result of `_EffectMaster_AddEffect` is cast back to `_Effect_MovingAnimated` even though the call already yields that type. Small int values such as the ±1 direction sign and the water-change tick counter are also cast to float where the compiler would convert them anyway. This noise makes the particle and fade logic harder to read and review. The same cleanup is happening across the project. The wanted outcome is leaner code with exactly the same visuals: the same particle directions, speeds and fade-in alpha.

Three places here spawn water particles with `Program.game._EffectMaster_AddEffect(new _Effect_MovingAnimated(...))`, and each casts the result back to `_Effect_MovingAnimated`. That cast only matters if the method returns a base effect type. The other call sites being tidied the same way suggest it probably returns the type of the effect passed in, so the cast is dead weight. I'll check the signature and make sure the file compiles without the cast rather than assume. In the same calls, the velocity term multiplies `v2Move` by `(float)(iInWaterChange < 0 ? 1 : -1)`. The ternary yields an int ±1, and multiplying a Vector2 by it converts it to float implicitly, so the explicit cast changes nothing.

The one place I have to be careful is the fade-in alpha, `(float)iInWaterChange / (float)iTicksPerWave`. Both operands are ints, so at least one cast must stay, or the division becomes integer division. That would truncate to 0 for every tick before a full wave and break the fade ramp the comment describes. Keeping the cast on `iTicksPerWave` is enough, because C# then promotes `iInWaterChange` to float. The value stays bit-for-bit identical. After that the code still scales by `fAlphaStepSize`, multiplies by 3 and caps, all unchanged.

I'm not swapping the casts for `as` or a local helper, because either one would hide a real type mismatch instead of letting the compiler flag it. Removing the cast lets the compiler check the type. Nothing else in this file needs to change, though the matching cleanup in other files depends on the same return type of `_EffectMaster_AddEffect`. A test should pin down two things. First, the alpha computed for a mid-wave tick is fractional and not truncated to zero. Second, a spawned particle's direction still flips sign depending on whether `iInWaterChange` is negative. Beyond that, a clean build is the main check.